Two course forms misbehave. In group assembly (FArmadoDeGrupos), the attendance sheet prints one page per teacher of the group, so a timetable row with no teacher assigned yet gets no sheet, and the page does not show the row's hours (half hours included, such as 2,5). Both forms also break for a career that has no divisions row for the current year: they should count zero divisions and still show the course or timetable. In the timetable grid, the teacher columns should show and accept teachers by name, and should still show them after the subject is picked again.

Today the attendance sheet in FArmadoDeGrupos is built per teacher of the selected group. The old expectation was two sheets, GÓMEZ and SOSA, each with its teacher, pair, group and day. If a timetable row in horariomategrupos has a NULL ProfeAC, that row probably drops out of the per-teacher grouping, or out of the join to teachers, and gets no sheet. A group can exist before anyone teaches it, and preceptors still need its attendance sheet, so I want one sheet per timetable row of the group, teacher or not. Rows with no teacher should sort first, since a NULL name sorts before any name. I also want to write the row's Horas into the sheet, in cell AI4, with the decimal comma of the local format, so "2,5" and "3" come out.

The second problem is the divisions count. Both forms fill TxDivisiones from a per-year divisions row for the career. When career 5 has no row for this year, the lookup probably returns nothing, and the code casts it or reads a first row that is not there. In the timetable form the new check that the cursor is back to Cursors.Default suggests a wait cursor is set and then left on when the load throws. I will treat a missing row as zero, and make the load restore the cursor even on failure, likely with a Try/Finally, so the course grid and its context menu still fill.

Third, the timetable grid used id-bound columns ("Selec IdPaC", "Selec IdPR") that the old test set with raw ids. Users want to pick teachers by name, and after the subject is picked again the cells should still show the names that were saved. I plan to bind the combo columns "Selec ProfeAC" and "Selec ProfeR" to the teacher names stored in horariomategrupos, so the stored value and the shown value match and a reload does not leave blank or unknown-value cells. I still need to look at how CellEndEdit saves these columns and the id columns that may depend on them, so the save keeps writing what the rest of the code reads.

I prefer storing and binding names over keeping ids and mapping them for display. ProfeAC already holds the name in the table, as the seeded rows and the earlier assertion on "GÓMEZ, Ana" show, so a name-bound combo needs no extra lookup on reload. Typed hours must parse with the current culture so "2,5" saves as 2.5.

Edge cases: a group whose rows all lack teachers still gets sheets; two rows with the same teacher now give two sheets, which is what one sheet per row means; a career with no divisions and no groups should show zero without dialogs, since the test asserts no modal texts in the timetable form and exactly two in assembly.

For tests, I replace the raw-value cell edits with a helper, Edita, that begins an edit, picks the shown combo item by exact text or types the text, and ends the edit, so the path matches a user's. The tests pin down the divisions text "3" and "0", the sheet order and contents in C3, C4, X3, X4 and AI4, the class dates per sheet (Friday first, then Tuesday), the teacher names after reselecting the subject, the one timetable row and one menu item for career 5, and the default cursor.